The order editing print and the history-file selection need readable names for an order's kind (MontageauftragsART: assembly order, daily report, measurement) and for a measurement sheet's state (MOBStatus: being edited or transferred to history). Today both are bare integers, so those branches rely on unexplained numbers.

In cls_Auftrag, MOBStatus and MontageauftragsART are plain Integer fields that default to 0, and the class defines no names for their values. The print branches of frmAuftragsbearbeitung probably switch on these numbers: 0 is a Montageauftrag, 3 a Tagesbericht (AZ), 4 an Aufmass (AU), and 1 and 2 print no positions of their own. MOBStatus 0 means the sheet is being edited in the current file, and 1 means it has been transferred, which is also the iHistoryDaten value that selects the history file.

I nest both enums inside cls_Auftrag so callers can write qualified names like cls_Auftrag.enumMontageauftragsArt.Tagesbericht. The module-level enumMontageauftragsTyp only names 0, so it does not cover this. I leave both fields as Integer so that storage and existing comparisons stay as they are, and callers cast where they need the enum. The names for 1 and 2 are my best reading, since neither prints positions. A test should pin down the numbers 0, 3 and 4, and check that A_bereit equals the history selector value 1.